On the stages page, the single-alarm indicators (the icon-and-label pairs) start too far left. They crowd or overlap the neighbouring phase-alarm group, which makes the status display hard to read. The block should start further right so the two groups stay clearly separate.

The single alarms are built as an array of alternating PictureBox and Label controls, singleAlarms, on stagesPage. A Place helper lays them out starting at x 620, y 300, with 24×24 icons, 2 per row, and 28 spacing. The following loop picks captions from phaseAlarms for the first ten entries and from singleAlarms for the rest. That suggests the phase-alarm group sits to the left of this block, and probably its labels run past x 620 and collide with the single alarms. The simplest fix is to move the whole single-alarm block right by changing only its starting x to 676.

I am not changing the icon size or the spacing, and I am not moving the phase-alarm block. Those other values stay as they are. Before settling on 676, I still need to check that the rightmost column plus its caption width still fits inside the page width. A visual check should confirm there is no overlap and no clipping at the right edge.